OneDrive uploads can fail partway. The chunk requests (the GET with a range, and the PUT) probably send an access token captured when the upload began, not the client's current one. After a sign-in renews the token, later requests use a stale value. Every request should carry the current token.

The upload code builds a fresh HttpWebRequest for each step. It sets the Authorization header to "Bearer " plus strToken, which is probably a local copy of the token taken earlier. The OneDrive client now appears to sign in through the shared OAuth base. That base keeps the live bearer token in its Token property, clears it on Close and fills it again in OAuthLogin, either by refresh or through the browser. Any renewal during a long transfer updates Token but not the copy, so each later chunk still authenticates with the old value.

The fix is to read Token at the moment each header is set, both in the ranged request and in the PUT. I leave the surrounding string.IsNullOrEmpty(strToken) guards alone for now, though they should get a look to see whether they should also test Token. A test should renew Token between two chunks and check that the later request carries the new bearer value.